The wrapper classes that hold native shared pointers carry meaningless names such as ClientAdapter2, EditableInstance3 and ag, and those names say nothing about what they own. Readers and callers can't tell which holder wraps the client, an event sink or a bit array. Each class should be renamed to describe the pointer it holds, with no change in behaviour.

ClientAdapter2 holds a boost.aai pointer in sptr. The Japanese comment says it keeps the V5Client shared_ptr. The constructor ignores rawPointer and allocates an 8-byte holder through Module1.@new, and if that allocation returns null it leaves a null holder. op_Assign copies another shared reference into the holder through Module1.gln. The name "Adapter2" hides all of this. Renaming the class ClientSharedPtr says what it is. I rename the class, both constructors, the finalizer and op_Assign's return type, and I leave the bodies alone so allocation, assignment and disposal behave exactly as they do now.

This goes together with the same renames in the sibling files. EditableInstance3, 7 and 10 become ConferenceEventSinkSharedPtr, ChatEventSinkSharedPtr and DeviceEventSinkSharedPtr, and ag and ah become BitArraySharedPtr and FeatureFlagsSharedPtr. The doc comments that mention the old names have to follow. Any remaining references to ClientAdapter2 elsewhere in the project still need a look so the build stays consistent. There is no behaviour to test beyond the project compiling and the existing client setup and teardown paths working unchanged.